The puzzle scripts use vague or misspelled local names for the string built from the current plate positions and compared against the solution, such as `temInt` in Pop8_Puzzle. Rename these so they read clearly and consistently, to ease maintenance. Behaviour must stay identical.

In Pop8_Puzzle's rotation handler, each click turns a plate by -30 degrees, bumps its entry in m_mykey modulo 12, then concatenates every m_mykey value into a local string and compares it to m_key. When they match, it disables raycastTarget on every plate image. The local is called `temInt`, but it is a string holding the whole current key, not an int. That misleads anyone reading it. The same pattern shows up in Panel9_ShipHead, and RouletteBase uses a bare `b`. So I'm giving them all one name, `tempKey`, rather than fixing only this file.

This is a pure rename of a local, so nothing outside the method depends on it. The concatenation, the modulo, and the Equals check stay exactly as they are. I won't touch the comparison logic or how multi-digit values concatenate, to keep the change free of behaviour changes. A quick check is enough: turning the plates into the solved configuration should still lock the plate images.